Two things go wrong in the schedule control's bar interactions. While the right button is held over a row to draw a new bar, the band drawn over the control appears to cause repaints again and again even when nothing shown has changed, which wastes work and can flicker. When a bar is dragged to the right edge and the view scrolls, the bar does not reliably stay under the pointer at the same point it was grabbed. Repaints should happen only when something shown changes, and a dragged bar should keep its grab offset through the scroll.

The control appears to run a repaint timer, and the band it draws during a right-button drag is probably refreshed on every tick whether or not anything has changed. I want the test for right-drag creation to pin this down. It should hover at one time, press the right button, move to a time an hour later, then reset a counter hooked to the control's Paint event and let the timer run several times. The count must stay at 0. After release, a real change such as bumping TimeDistance by 10 must produce at least one paint. That second half matters, because otherwise a control that never repaints would pass too. I need a small helper that sleeps and pumps messages a few times so the timer gets a chance to fire. I'll keep the pauses short so the suite stays fast.

The drag-to-edge case matters because of how the bar is positioned. The existing test only moves once to SchedRight minus 2 and checks that scrolling happened and that the bar landed past the first schedule's end. That would still pass if the bar were placed from a stale offset, or only from the scroll amount. I'll record the lead first: the time under the grab point minus bar.Start. Then I'll send several moves near the edge, at SchedRight minus 3, 4 and 5, so more than one auto-scroll step happens while the button is held, and release at SchedRight minus 5.

The new check is that bar.Start equals the time under the release point minus the lead, within 30 minutes either way. A tolerance is needed because pixels map to time only coarsely and snapping may apply. Comparing exact values would make the test brittle.

On the control side, the band painting probably needs to invalidate only when its rectangle or the data actually changes, not on every timer tick. The drag code should also work out the bar position from the pointer's current time after each scroll, keeping the original lead. I still need to look at how scroll and move handlers share that state, so the scroll step and the follow-up move do not both shift the bar.